The two tests that exercise a download interrupted after the first of two recordings repeat the same arrangement: create the same two legacy recordings with the same dates, open the download form, wait for both entries to appear, check both, start "save all", and wait until the first file has been read from the logger. Only the last part is shared today, so the duplicated setup can drift apart and hides what each test is actually about. I want the whole arrangement shared, so each test reads as just its own scenario (logger unplugged, or form closed midway) and its assertions, with unchanged behaviour.

Right now the helper `Download_Both_Until_The_First_Is_Read` takes an already-shown form and its `lstLogFiles` list. It checks both items, clears `USB_Comms.file_download_status_msgs`, clicks `btnSaveAll`, and spins for up to 20000 ms until "Log file downloaded." shows up. Everything before that is written out in both tests: the two `Recording` calls for "Race.SDL" and "Practice.SDL", constructing `DeviceLogfileDownload`, finding the list, `form.Show()`, and `Pump_Until` waiting for two items. The unplug test does this inside a `using`. The closed-midway test keeps the form in a plain local because it closes the form itself.

The setup is the same in both tests down to the sample counts and timestamps. Both tests only make sense if the worker is stopped at exactly the same point. So the natural thing to share is the full arrangement, and the helper should own it. I'll turn the helper into an instance method, since it needs `Recording` and the test's folder state. It creates the recordings, builds and shows the form, waits for the list, starts the download, waits for the first read, and returns the form. Each test then decides what to do with the form.

I thought about having the helper take a callback, or moving the arrangement into the class constructor. A callback would make the unplug test's `using` and the other test's explicit `Close` awkward to express. The constructor would run for every test in the class, including ones that don't want a download in flight. Returning the form keeps ownership with the caller. The unplug test can wrap the returned form in `using`. The closed-midway test can keep it as a local and call `form.Close()` before accepting the save dialog, just as it does now.

A few details need care. The unplug test currently grabs the `OutputLabel` button up front into a `status` local. I'll look it up by name at assertion time instead. That should still find the same control, since `Find` searches the form by name, but it's worth a quick check that the control is never recreated. The status-message clear has to stay immediately before the click, so a leftover "Log file downloaded." from an earlier test cannot satisfy the spin-wait early. If the spin-wait assertion fails inside the helper, the form is shown but not yet handed to a `using`. That only matters for a test that is already failing, and the closed-midway test never had a `using` anyway.

Nothing outside this test file needs to change. The helper's old two-argument signature goes away, and its only callers are these two tests, so both get rewritten to the new form. The doc comment should now say that the helper shows the form over two recordings, not just that it starts a download.

The tests should pin down the same behaviour as before. After the first recording is read, closing the serial port and pointing `VALRALIO_LOGGER_FOLDER` at a missing folder must leave the status at "Error in downloading log file." with exactly one file in the save folder. Closing the form midway must still save nothing more. Both need to pass unchanged after the refactor, which shows the shared arrangement reproduces the old state faithfully.